The static Multiply for two PixelRgba128i values does its own per-channel saturating arithmetic instead of using the type's multiplication operator. That is two copies of the same rule that can drift apart. Multiply should always give exactly the same result as pixel1 * pixel2.

Right now Multiply(PixelRgba128i, PixelRgba128i) widens each of r, g and b to Int64 and multiplies. It clamps each product to the Int32 range and passes the three results to the three-argument constructor, so alpha comes from whatever that constructor sets. The type probably already has an operator * that does the same job, which makes this a duplicate. If someone fixes one copy, the other stays wrong. So I'll have Multiply simply return pixel1 * pixel2 and keep the arithmetic in one place, rather than copying it again or having the operator call Multiply.

Before I do that, I still need to check that operator * really saturates the same way. That means widening before multiplying, clamping at both Int32.MinValue and Int32.MaxValue, and treating alpha the same as the three-argument constructor. If it differs, behaviour changes quietly. The PixelRgba64 overload that returns PixelRgba128i gets the same treatment. A test should check that Multiply equals the operator for ordinary values, for products that overflow in both directions, for Int32.MinValue squared, and for alpha.